The zone-profile wizard view models and the core app setup carry many using directives for namespaces they never use, such as assessment, modal, colors, modularity and localization. These add noise, needless coupling to other modules, and compiler warnings. Please trim them so each file imports only what it uses.

The EnterAge view model in the zone-profile wizard imports the Exercise assessment view models, Exercise models, Components.Modal, Services.Modularity, Resources.Colors and Services.Localization. As far as I can tell, nothing in the file refers to any type from those namespaces. The same holds for Components.Modal and Resources.Colors in the EnterAT step, and for a long run of Categories, Common, Activities, PlanDashboard, Account, QASettings and infrastructure imports in the core namespace file. This is probably leftover from copying code between wizard steps. The cost is noise and apparent dependencies on modules these files do not need, which gets in the way of setting up test projects over Core.

I will only drop directives. Behaviour does not change, but extension methods are a risk: a namespace can look unused yet supply one. That case will show up as a compile error, so a clean build of Core and the test projects is the real check.